When an order export cannot write its file and nobody has subscribed to the error handler, callers can't trust that the failure is surfaced. The save should fail visibly with an I/O exception, and success must never be reported, for every exporter.

The concern is the path through ExportData when the target file can't be written and no error handler is attached. If an exporter catches the write failure and only forwards it to a handler, then with no subscriber the error probably vanishes. Worse, it may still raise OnSuccess, so the user believes the order was saved. The catch blocks in ExportIDSServicesImpl, ExportObroraServiceImpl, ExportRobinServiceImpl and ExportElredexServiceBaseImpl still need a look. Where there is no handler, they should rethrow and never fall through to success.

I'll pin this down with one theory across all four exporters rather than separate tests, because the contract is shared through IExportService. The test builds a single order, points the export at an order.xlsx path inside a fresh GUID directory under the temp path that doesn't exist, and passes null as the third argument. It asserts that an IOException (or a subclass, hence ThrowsAny) escapes and that the OnSuccess flag stays false.